The Project wrapper is mostly a shell. Its CalculateProgress, GenerateProgress, UploadProgress and ClearLinksProgress events are declared but never raised. A caller cannot reach the project's device catalog, add a node from a catalog device, calculate, generate, upload or clear links. The four-argument LinkObject forwards to a five-argument overload that takes a PDO transmission type, and that overload does not exist.

The full project workflow should be usable from managed code, with progress reported through those events and native failures raised as exceptions. Disposing a Project should release only its managed notification resources. The native project belongs to its server.

Today Project holds the native pointer cProject and an event map, mEventMap, and it declares the four progress events. Beyond that it offers almost nothing. The convenience LinkObject passes a transmission type of 255 to an overload that is missing. The dispose comments say Cleanup runs only through Dispose(), but the class has no Cleanup. The constructor probably hands a ProcessEvent callback to the Event, as ProjectServer and CatalogServer do, so that method needs to exist as well. Nothing a user needs to build and deploy a configuration can be called.

For progress I follow the pattern ProjectServer uses. A private ProcessEvent receives NotificationEventArgs and switches on e.Kind. It maps nkCalculateProgress, nkGenerateProgress, nkUploadProgress and nkClearLinksProgress to the matching event. It copies that event into a local first, so a subscriber leaving between the check and the call does not cause a null invocation. Kinds it does not know are ignored. The payload arrives as a variant holding an unsigned integer, so I unbox it to UInt32 and narrow it to Byte for ProgressEventArgs. A percentage fits that range, and this is the same conversion the server uses. I keep one shared dispatcher rather than one callback per operation. One Event and one notification block per wrapper is how the native side reports, and the kind already tells the operations apart.

The operations themselves are thin. Each calls through cProject and passes any HRESULT to ErrorTranslator.HRESULTtoException. The long-running ones (Calculate, Generate, Upload, ClearLinks) pass mEventMap.GetNotification() so the toolkit can report progress. The ones that return native objects wrap them in managed types. GetCatalog returns a CatalogServer, AddNode returns a Node, and Calculate returns an ErrorList. Calculate hands back the error list rather than throwing on validation problems. A calculation with link errors is a normal result the caller inspects, not a call failure. The five-argument LinkObject takes the transmission type as a Byte and passes it straight through, which makes the existing overload work again.

Ownership shapes Cleanup. Native projects are taken down by their server: ProjectServer keeps the projects it hands out and releases the native server, and the projects with it, in its own Cleanup. So Project.Cleanup only disposes mEventMap and does not release cProject. Releasing it here would free it twice once the server goes. CatalogServer, Node and ImportedDevice follow the same rule, since the project owns them natively, and each needs a Cleanup that disposes only its Event. Node and ImportedDevice also gain GetObjectList through their own notification. ProjectServer gains a public constructor, OpenProject and CloneProject. The Notification struct those Events rely on has to carry a unique key and a callback.

One edge case I still need to confirm is use after the server is gone. The raw pointer is meant to read as null once SetDisposed runs, and these methods dereference cProject without checking. CloneProject on the server guards WrappedProject, but the Project methods do not. Whether they should throw ObjectDisposedException needs a look before I call it settled.

Tests should check several things:
- Subscribing to CalculateProgress during Calculate delivers percentages from the notification.
- A progress kind meant for another event does not fire it, and having no subscribers is harmless.
- A failing HRESULT from AddNode or Upload surfaces as the translated exception.
- The four-argument LinkObject reaches native code with 255.
- Disposing a Project and then its ProjectServer does not release the native project twice.